The DAO classes mark keys and database-filled columns on SqlName in many different ways: primaryKey, isKey, isPrimaryKey, ignoreInsert/ignoreUpdate, readOnly, omniOnInsert, isDbDefault, autoInsert and others. This makes the mappings hard to read and hard to check. One consistent vocabulary is wanted: a single way to say "part of the key" and a single way to say "the database fills this, never write it".

In RkMemberType the four key columns, profile_id, period, metric_type_id and mem_code, use primaryKey: true. Created and updated use ignoreInsert: true with ignoreUpdate: true, and the doc comment says the generated insert and update queries never write them. Sibling classes say the same things with other names. TgNotEmployMap uses isKey, the exam history class uses isPrimaryKey with autoInc: false, ErITgMissingOdo uses omniOnInsert, and the db-position class uses autoInsert with a redundant primaryKey: false. I want SqlName to take one spelling, PrimaryKey for keys and ReadOnly for columns the database fills, and every class to use it. This matches the named arguments the attribute will now accept.

In this file the work is a rename, primaryKey to PrimaryKey on the keys, plus folding the ignoreInsert/ignoreUpdate pair into ReadOnly: true. The existing comment on Created and Updated should still hold. I still need to confirm that the query builder leaves ReadOnly columns out of both insert and update. The Enum.Parse behaviour on _period stays as it is. Other callers change with this too, for example GetInsertQuery's primaryKeyIncluded argument becomes includePrimaryKey. A test should build the insert and update queries for RkMemberType, check that created and updated are absent, and check that the WHERE clause of an update keys on all four key columns.